A delayed looping sound that is started again after a scene load cannot be stopped: after the stop call it keeps playing at its interval. Scene reloads should fully reset looping sounds so that stopping a loop always silences it, and no duplicate sound manager should react to scene loads.

Today every SoundManager hooks `SceneManager.sceneLoaded` in Awake, even a duplicate that `base.Awake` probably destroys, and OnDestroy never unhooks it. The scene-load reset clears `loopSoundDelayGroupIds` but leaves the coroutines running. A delayed loop re-registers itself after each wait, so the orphan either puts itself back into the dictionary or keeps firing on its own. When the same group is started again and then stopped, only the tracked coroutine ends and the clip keeps playing.

Forgetting the entries is not enough, so I will stop each stored enumerator with `StopCoroutine` before clearing. That probably relies on the stored value being the same enumerator passed to StartCoroutine, which still needs a look. I will subscribe only when `Instance == this` and unsubscribe in OnDestroy. Removing a handler that was never added is harmless, so the duplicate path stays safe. The test should start a delayed loop, load a scene, start it again, stop it, advance time, and assert the clip is no longer playing.